The skill purchase popup reaches the user data manager through the generic `Singleton<UserDataManager>.Instance` form. Other code, such as TicketManager, already calls `UserDataManager.Instance` directly. The popup should do the same so it stays consistent with the rest of the codebase and builds cleanly alongside the related updates.

In BuyCharacterSkillPopup there are two money paths. The server path first asks `CanUseMoney(itemMetaData.CurrencyType, itemMetaData.Price)` and then shows the loading panel. It deducts only once the server confirms. The offline path calls `AddMoney` with the negated price and `ELogPlace.Item`, and treats a false result as "nothing bought". Both paths go through `Singleton<UserDataManager>.Instance`. Elsewhere the project uses `UserDataManager.Instance`, and BuyMoreChancePopup is getting the same treatment. So I switch both calls to the direct accessor and keep the arguments, the comparisons and the surrounding branches exactly as they are.

The semantics must not change. The server path still only checks funds, and the offline path still checks and deducts in one step. I'd like a test that pins both down. With too little currency, the server branch should not show the loading panel, and the offline branch should fall into the gem or other currency failure handling with the balance unchanged. Other `Singleton<UserDataManager>` call sites probably exist and still need a look.